Paging and record navigation break for this model: the list view, the paged search and the first, last, previous and next buttons all fail on the database side. The EXEC statements that these methods build are not valid SQL. The session ID and the search filter run together into one argument, and the final argument never gets its closing quote. Each statement should pass every setting (user, session, search, page number and size, or entry ID with its direction flag) as its own quoted argument, so the stored procedure can read them and the screens work again.

These static helpers (ALL, RowFirst, RowLast, RowPrevious and RowNext) each build an "EXEC " + SysDataSP string in which every setting is a separate single-quoted literal of the form 'Name=value'. The UserEntryID argument is built correctly. The next piece opens 'SessionID= and appends the session value, but it never closes that literal. The filter text "-- Filter_RowsSearch=" is appended straight after it, so the session ID and the search become one argument. The search literal is then closed with "',". That part is fine on its own, but it is closing the SessionID literal, not a separate one.

The tail is worse. In ALL, the page-size piece opens a quote and never closes it, so the statement ends inside an unterminated string. In the four navigation methods, the Filter_EntryID piece has neither an opening nor a closing quote. After the direction flag ('-- Last=TRUE' and the others), the server meets a bare "-- Filter_EntryID=…". As I read it, that is a line comment, so the entry ID never reaches the procedure. RowFirst has the same bare tail directly after the search argument. Every one of these strings fails to parse or passes the wrong arguments.

My fix is to keep the existing shape and just balance the quoting. I will close the SessionID literal and open a new one for Filter_RowsSearch. I will wrap Filter_EntryID in its own quotes, and give the last argument of every method a closing quote. I considered moving to parameterised commands, but every caller of these helpers takes a raw string, and the stored procedure clearly expects 'Name=value' text arguments. This change only needs to make the text well formed. The sibling model that builds a JSON argument for the _ALL function has the same flaw, a missing "}]')" at the end, and gets the matching fix. Other generated models with this pattern probably need the same check.

I am also dropping the Utils.valNull wrapper around search and passing the value straight to SqlText. The search value sits inside a quoted literal, so it should go through SqlText only. I still need to confirm that SqlText copes with a null search the way valNull did. The default is an empty string, but a caller could pass null explicitly.

For edge cases, an empty search should produce '-- Filter_RowsSearch=' as a separate argument, not an empty string glued onto the session ID. The numeric values are already formatted with the invariant culture, so locale cannot add separators. A search containing an apostrophe depends entirely on what SqlText does. That is worth checking once the surrounding quotes are balanced, because a stray quote would shift every argument after it.

A test should compare the exact string from each method for fixed session values, a plain search, an empty search and a sample id. It should assert that the quotes pair up and that the argument count is right: five for ALL, four for RowFirst, and five for the other three. It should also check that Filter_EntryID arrives as its own quoted argument. Ideally the statement is also parsed or run against the procedure, to confirm that the first, last, previous and next navigation return a row again.